The guest car data access class no longer builds against the shared Dalnoro data library. It still imports the old helper namespace and uses the old search-info API: the old condition object, the old sort and paging helpers, and a `PageType` check. It also reads the old filter property names (`PlateText`, `First`, `Middle`, `Third`, `Color`, `Brand`, `ExitDateTime_IsNull`) and the old string normaliser.

Please move it onto the current library and the filter definitions, which now use names ending in `Equal` and `ExitDateTimeIsNull`. Guest car search, paging and text matching should keep working as they do today.

The class has a search method. When `searchInfo` is null it returns every guest car unfiltered. Otherwise it builds a WHERE clause from `searchInfo.Conditions`, an ORDER BY via `ConvertToMsSqlOrderByString` with `SortColumnMap`, and a row-number paging clause via `PrepareMsSqlPagingClause("tmp", " RowNumber  ")`. It picks the paged query template when `PageType != PageType.All` and passes the conditions object to Dapper as parameters. `BuildWhereClause` appends `AND` lines per filter field: equality and LIKE on the text columns, an `IN` list for usages, date-range casts, and an IS NULL / IS NOT NULL test on `ExitDateTime`. Text values other than `First` and `Third` go through `NormalizeString` before the single quotes are doubled. `Normalize` applies the same conversion to `PlateText`, `Middle`, `Color` and `Brand` before they are stored.

All of this depends on the helper namespace `Dalnoro.Framework.BusinessBase.Dalnoro.Data.Helper`, which the project is moving away from in favour of `Dalnoro.Data`. The filter definition has also been renamed: the exact-match fields now carry an `Equal` suffix, and the nullable exit flag drops its underscore. The search-info type now exposes `Filter`, `GetSortStatement`, `GetRowNumberStatement`, `IsPaged()` and `GetParameters()`. The text conversion lives in `Dalnoro.Data` as `PersianCharsToUnicode`. Other business objects are being moved onto the shared helpers at the same time, so this class is part of one sweep.

I will swap the names one for one and keep the method structure, the query templates and the per-field clause building. I could rewrite the clause builder to use parameters, or move it into the shared library. Both would widen the change well beyond a migration and make behaviour harder to compare. Keeping the shape makes each rename easy to review. Two things still need a look. First, `IsPaged()` must mean exactly what `PageType != PageType.All` meant, or some callers will flip between the paged and unpaged templates. Second, `GetParameters()` must yield names compatible with the paging template's placeholders, since Dapper binds by property name.

The normaliser swap needs the most care. `Normalize` on write and `BuildWhereClause` on read must use the same function, or an equality search on `PlateTextEqual` will miss rows that were stored converted. I change both together. Rows written under the old `NormalizeString` are another matter: if `PersianCharsToUnicode` maps characters differently, older data may stop matching. I need to compare the two mappings. `First` and `Third` are still not normalised, and I leave that as it is.

On edge cases, the null-conditional after the conversion still covers a null return before the quote doubling. `string.IsNullOrWhiteSpace` still guards each field. `ExitDateTimeIsNull` is still a nullable bool checked with `HasValue`, so an unset filter adds no clause. A null `searchInfo` still goes straight to the unfiltered query. A null `guestCar` still returns early from `Normalize`. Everything else that reads these filter properties by their old names, such as service layers, DTO mappings and clients, must be updated too, or the build will break elsewhere.

Tests should pin the generated SQL for each `Equal` and `Like` field, including a value containing a single quote. They should check that the Persian characters are converted in both the stored entity and the WHERE literal, and that the exit-date null flag gives IS NULL for true, the opposite test for false, and nothing when unset. They should also check that the paged template is chosen exactly when `IsPaged()` is true, and that a null search info returns the full list.